ConvertStringToDateTime handles the fraction part of "HH:mm:ss.fff" wrongly. A short fraction is read as too few milliseconds: "12:30:05.5" gives 50 ms instead of 500. A string with no fraction at all, such as "12:30:05", throws instead of giving 0 ms. Timestamps from devices or files that trim trailing zeros then come out wrong or fail.

Right now ConvertStringToDateTime pads any input shorter than 11 characters with '0' on the right, splits on '.', and converts strTemp[1] straight to milliseconds. For "12:30:05.5" the padding makes it "12:30:05.50", so the fraction "50" is read as 50 ms, because the padding is based on total length and not on the fraction's own width. For "12:30:05" there is no '.', so padding turns the seconds field into "12:30:05000", SplitString returns one element, and strTemp[1] throws.

My fix is to append a '.' when none is present, so the split always yields two parts. Then I normalize the fraction itself: right-pad it to three digits and cut it to three, which makes ".5" 500 ms and trims extra digits instead of overflowing ToInt16. I keep the existing length padding, since with a '.' present it only fills the fraction with zeros. Tests should pin down "12:30:05.5" giving 500 ms, "12:30:05" giving 0 ms, "12:30:05.123" unchanged, and a longer fraction truncated to three digits.